When a property sheet row's query has a text-typed parameter configured in the detail definition, the rebuild tries to read it as a DateTime. The conversion fails, is asserted and rethrown, and the whole rebuild stops. Text parameters should pass through as strings so these sheets build.

SetConfiguredQueryParameters walks the named parameters from the detail definition. For each one it asks BusinessObjectQuery.GetQueryParameterDataType what type it is. Time spans keep their string value, numerics go through Convert.ToInt32, and anything else falls into the final else, which reads the value as a DateTime. A text parameter therefore lands in the DateTime branch. Any ordinary string fails to convert, the catch asserts and rethrows, and every row after it is lost.

The narrowest fix is one more branch before the catch-all, for BusinessModelDataTypeEnum.text, that passes sl.GetByIndex(i).ToString() to SetParameter. I would rather not make text the default and move DateTime into its own check. The summary documents DateTime as the fallback, and other date-like types probably rely on it. I also update the doc comment to list text with the types that stay strings. A test should configure a text parameter holding a non-date string and check that the query receives that exact string, while numeric and date parameters convert as before.